Luminaire photometry is read wrongly in several cases. On a machine whose culture uses a comma as the decimal separator, IES and EULUMDAT values such as 22.5 and 80.5 come out wrong, and the engine's working-folder settings (the max allowable edge length) are affected too. EULUMDAT files with more than one lamp set, 1986-style IES files with an indented header followed by a blank line, and IES files that only give upper-hemisphere angles are also mishandled. FileGenerationType is lost when a photometric object is saved to XML and loaded back. All of these should read correctly, and tests should guard them.

The existing tests only cover well-formed files read under whatever culture the test runner happens to have, so none of these faults shows up. Most of them look like parsing that trusts the current culture or assumes a fixed layout. I still need to look at the IES and EULUMDAT readers, the XML save/load in GenericPhotoData, and EngineInputParser to confirm where each fault sits. The first step is to write tests that fail today for each case.

For culture, the cleanest tool is a small generic helper that sets CultureInfo.CurrentCulture to de-DE, runs one read, and restores the saved culture in a finally block, so a failing assertion cannot leak the comma culture into other tests. I would rather scope it this tightly than switch the culture for the whole run. I make it internal static, not private, because the engine input parser tests need the same wrapper for LoadFromWorkingFolder. There the assertion is that MaxAllowableEdgeLength comes back as 0.5. The IES culture test reuses the existing SymmetricIes text and checks the vertical angles with their halves (22.5, 67.5, 112.5, 157.5) and the 1.9685 ft luminous width converted from 0.6 m.

EULUMDAT needs a fixture I can vary, so I build the file line by line with a lamp-set count as the only parameter. It has 4 C planes and gamma angles 0, 22.5 and 45. The conversion factor is 1.5, and each lamp set is six lines ending in 25 W. Then come ten direct ratios of 0.5, the angles, and twelve intensities. With two lamp sets, a reader that doesn't skip the second set would take its lines as direct ratios, and everything after would shift. So the test pins the C and gamma angle arrays, Intensity(1,0) = 300 (200 × 1.5), and InputWatts = 25. Both sets use the same wattage, so that check doesn't depend on which set supplies it. Under the comma culture the same fixture with one lamp set must give 22.5 as a gamma angle and 120.75 for 80.5 × 1.5. That shows the decimal point survives and the conversion factor is still applied.

For the old IES format I take SymmetricIes from TILT onward and put "  MANUFAC: Acme" and an empty line in front, with no IESNA line. The reader must accept it and return Manufacturer "ACME", apparently upper-cased for that path. It must also keep Intensity(0,0) = 1000, which shows the photometric block after the odd header is still aligned. The upper-hemisphere case is a tiny LM-63-2002 file with one horizontal angle and vertical angles 90, 135 and 180, with candela 300, 200 and 100. The reader fills the vertical range out from 0, so I expect angles 0, 45, 90, 135, 180. The filled angles must carry zero and the file's values must stay with their own angles: 0, 0, 300, 200, 100. The likely fault is that the values are stored from index 0 rather than at the offset of 90.

The round-trip test reads SymmetricIes, sets FileGenerationType to "1.10000 - Accredited Lab", and passes SaveToString into LoadFromString on a fresh instance. It then checks that the string comes back exactly. I also check Manufacturer "Acme", so the test catches a save format that keeps one field but drops the others.

What these tests must pin down is behaviour, not implementation. That means exact angle arrays, specific intensities with the conversion factor applied, and values that only come out right when decimals, lamp sets and header lines are handled properly. Each test should fail for exactly one of the reported problems.